The SNMP deserializer decodes negative INTEGER values incorrectly. It reads the top bit of the first byte as a sign over a magnitude rather than as BER two's complement, so 0xFF reads as -127 instead of -1. Negative values from agents should decode the way BER encodes them.

Today `BuildInteger` checks whether the first payload byte is above 127 and keeps only its low seven bits. It then shifts in the remaining bytes and negates the total when the sign flag was set. That is sign-and-magnitude: 0x81 becomes -1 and 0xFF becomes -127. BER writes two's complement, and the other deserializer's comment says `BerHelper.BuildInt` already decodes that way. So our decoders disagree with the encoding. The fix is to sign-extend the first byte by casting it to `sbyte` and shift the following bytes in as unsigned, with no negation step at the end. Multi-byte negatives then come out right: 0xFF 0x7F gives -256 + 127 = -129. An empty payload still yields 0. A payload longer than 4 bytes still overflows the int, and I keep that note in the doc comment.

There is a second `BuildInteger` in the other deserializer with the same sign-magnitude logic, so it needs the identical change and doc update. Tests should pin down 0xFF → -1, 0x81 → -127, 0x80 → -128, 0xFF 0x7F → -129, and positives like 0x00 0x80 → 128, for both deserializers.